The US corporate action import does nothing: processing a file neither stores its details nor runs anything, and parsing returns an empty table. Imported files should actually be parsed and processed, with the ex-date read in the same date format as the payment and record dates.

Right now `processFile` has an empty body, so the import framework's call never runs `process()`. `parseFile` opens a `StreamReader` it never reads or closes and returns a blank `DataTable`. The file already has `parseUSCorpAction`, which takes the filename and a sysdate, so `parseFile` should just delegate to it instead of duplicating parsing. `processFile` has to set `processfile`, `sysdate`, `importInfo` and `fileInfo` before calling `process()`, because the parse depends on `sysdate` and `process()` probably reads `fileInfo` and `importInfo`. Other importers need the same wiring.

Inside the row mapping, `ex_date` takes `tokens[6]` raw, while `payment_date` and `record_date` go through `TransformUtil.convertAnyDateTimeFormat` with "ddmmmyyyy". I'll convert `ex_date` the same way so all three dates are stored alike. A test should feed a sample line and check that all three dates come out parsed, and that `processFile` actually produces rows.